Every test class in the test project carries its own copy of the reflection helpers it uses to reach Program's static members (Call, Set, Get), and two of them carry copies of the routine that fakes an entry assembly so the data folder can be found, differing only in the temp folder prefix. The copies have already drifted apart: some Call variants accept arguments, while others only find parameterless methods. I want one shared set of helpers that all test classes use, behaving the same way everywhere. Then a fix or extension is made once and no class silently behaves differently.

Right now SettingsTests defines its own ANY binding flags, its own Call, Set and Get, and a DatFolder. When Assembly.GetEntryAssembly() is null, DatFolder emits an empty entry.exe into a temporary folder, executes it so it becomes the entry assembly, deletes the file, and returns that assembly's directory plus "/objects/dat". SaveLoadTests has the same block except for the temp folder prefix. The other classes differ in one way that matters. Some look up the method with GetMethod(name, ANY), which throws on overloaded names. Others pass Type.EmptyTypes, which can only reach parameterless methods. These are copies that have drifted, not different requirements.

I'll move everything into one static class in the Tests namespace, and each test file will import it with "using static", so call sites stay unchanged. For Call, neither existing form works for every caller. So I'll go through Program's methods and pick the one whose name matches and whose parameter count equals the number of arguments given, and throw MissingMethodException when nothing matches. That covers the parameterless calls in Title, End, PlayMenu and Extras as well as the calls with arguments elsewhere. It does not tell apart two overloads with the same arity, which is acceptable until a test needs that. DatFolder moves over unchanged, apart from a neutral temp prefix. Because the entry assembly belongs to the whole test domain, sharing it is more honest than two copies that race to create it.

SettingsTests then drops its helpers and the System.Reflection.Emit import. What matters is that the existing settings round-trip test keeps passing against the shared helpers, still finding env.dat under the same objects/dat folder.